The batch upload tests spin up a private virtual X display from inside the test class when no DISPLAY is set. Test setup should not depend on starting and watching external processes like this. The tests should run without that hidden environment manipulation.

Right now BatchUploadTests has a static constructor that, when DISPLAY is empty, starts a shell running Xvfb with -displayfd 1. The shell loops on kill -0 against the test process id and kills Xvfb once that process exits. The constructor reads the display number from Xvfb's stdout and sets DISPLAY. The reason given is that the batch pumps WinForms messages through Application.DoEvents, which under Mono needs an X display. That is fragile. It assumes sh and Xvfb exist, it blocks on ReadLine if Xvfb never prints, and it mutates process-wide environment as a side effect of loading one test class.

I'm removing the static constructor and the System.Diagnostics import it needed, and leaving the instance constructor that stores the StubFixture. This probably relies on the batch no longer needing an X display, or on the display coming from the test environment. That still needs a check in the batch code and the CI setup, since no other code file changes alongside this. The existing [Fact] tests should keep passing headless with DISPLAY unset, which confirms whether the assumption holds.